After a teacher disconnects their Outlook calendar, the schedule's week view keeps showing the cloud events that were loaded before. The view model no longer holds them, but the boxes stay on screen until something else redraws the week. Disconnecting should clear those events from the open week view at once, so the screen never shows appointments from an account that is no longer connected.

The disconnect path in ScheduleViewModel sets IsSignedIn to false and calls LoadSchedule for _currentVisibleDates. That rebuilds the data the view model holds, so CloudTitles is empty afterwards. The week view, though, probably redraws its appointment boxes only when it receives an UpdateScheduleMessage. Other paths likely send that message after reloading, and disconnect does not. So the old AppointmentInScheduleView boxes stay in the visual tree. I'll send an UpdateScheduleMessage through Messenger right after the reload. That follows the messaging the view already listens to. The alternative is to have the view watch IsSignedIn or the collections, which would add a second way to refresh the view. The message goes after the await so the view redraws from data that is already cleared. If it went first, the view could show the stale events again.

The existing Outlook calendar test only checks the view model, so it passes while the screen is wrong. I'll open the schedule the way a user does, through ScheduleTests.OpenSchedule, which has to become internal so other test classes can call it. Then I'll read the titles from the AppointmentInScheduleView descendants of the window. The test first waits until a tagged event is shown on screen, so the final check is meaningful. After disconnecting, it waits until the view model is signed out, has no cloud titles, and the window no longer shows that event.